The line graph and protocol-group ranking tables in the report utilities still read the old record fields: a time and item name, a subsystem code, and separate packet and connection count and bandwidth values. The records they receive now carry a date-time, an item name, a key type, one count and one bandwidth value, and protocol-group rows are named by their protocol group. The graphs and tables should sum and rank from those fields, so reports show real values again. The comment and summary wording should match.

The line graph builder takes each interval and item and sums matching ReportLineGraphCD records. For the graph types that skip filtering, flag is set and it matches on x.time and x.item and sums pktCnt or pktBnd. Otherwise it also filters on subSysCD against srcDst and on direc, and sums conCnt or conBnd. The protocol-group methods, execSQLProtocolApplication1 and the two that follow, keep NormalPrtGrpReportCD2 rows where pktCnt is above zero in the requested direction. They order by conCnt or conBnd descending, break ties by x.name, and show x.name as the label.

The record shapes have moved on. A line graph record now holds dateTime, itemName, keyType, conCnt and a single band, with no packet-versus-connection split. A protocol-group row is keyed by prtGrp, and its count to test is conCnt. The other aggregation code is being moved to the same kind of records. The application table now filters on sortType, cntType and direc and names rows by appName or category. The deny summary filters on direc and groups by prtGrp. This file has to follow, or it keeps reading fields that no longer mean what it expects.

I could map the new fields back onto the old names in the data layer and leave these queries alone. That would keep two names for one value and hide the fact that packet and connection figures are now one count. I'd rather have the queries read the real names. In the unfiltered branch that means summing conCnt and band. In the filtered branch it means comparing keyType to srcDst and summing conCnt or band. Both branches then read the same value columns and differ only in their filters, which is the actual difference between the graph types. The comment above the switch should say count fields, key type and direction instead of packet fields and subsystem.

In the protocol-group methods, the filter, tie-break and label all move to the new fields. The filter becomes conCnt > 0, and ordering and the visible name both use prtGrp. That keeps the sort key and the displayed text identical, so ties come out in label order. The summary should say entries need a nonzero count in the requested direction rather than packets. One behaviour to keep in mind: in bandwidth mode a row with zero count but some bandwidth is left out. The old pktCnt filter could also drop rows that had bandwidth, but now the rule is stated openly. The count sums still go through long and back to ulong before the decimal cast. A count above long.MaxValue would break that, as it did before, and the cast chain stays as it is.

The queries now depend on the record classes exposing exactly these members. The ReportLineGraphCD and NormalPrtGrpReportCD2 definitions still need a look to confirm the names and types. The band values are cast to decimal before summing, so the sum works whatever numeric type band turns out to be. Callers that pass srcDst and direc should still mean key type and direction in the new sense.

A test should build a few ReportLineGraphCD records sharing a dateTime and itemName but differing in keyType and direc. It should check that the unfiltered graph types add every matching conCnt or band. The filtered types should add only rows whose keyType equals srcDst and whose direc matches. For the protocol tables, rows should carry prtGrp labels. Rows with zero conCnt or another direction should be dropped, and equal counts or bandwidths should fall back to ascending prtGrp order. The total row should come last.